QRZ lookups stop working for good once the server expires our cached session key. The key is kept for the life of the process, and every later query fails with "Session Timeout" until restart. A lookup should notice the missing key and log on again on the next call. When the server cannot be reached, the query should return the exception code with a note in the result text instead of throwing. Related rough spots also need fixing: XML_Get always reports success, namespace stripping breaks self-closing tags, and short documents crash the namespace setup.

The QRZ code holds the logon key in the static m_QRZ_SessionKey. The logon loop in QRZ_CallsignQuery only logs on when that string is empty, and nothing clears it afterwards. So once the server expires a key, each callsign request goes out with the dead key and gets back a "Session Timeout" error. The next request does the same, and the process never recovers. The callsign response itself carries a Key element, and the server evidently leaves it empty when the session is gone. The simplest fix is to treat that response as the authority. In the document-returning overload, after a successful XML_Load of the callsign response, I set m_QRZ_SessionKey from its Key descendant. In the string-returning overload, which already extracts the Key text for the log, I store ElementText back into the field. The expired call still reports the timeout, but the following call finds an empty key and logs on. I prefer this to retrying inside the same call because it keeps each call to one request sequence and needs no parsing of error strings.

The failure path has a second problem. QRZ_GetSessionKey and the similar logon routine below it append "Exception Occurred Retrieving QRZ Login Key" and then carry on. They hand an empty document to LoadXml, which throws, as the summary comment admits. Both should return "" right after noting the failure. The string callsign query has the same shape, so on APP_Error_Exception it should note "Exception Occurred Retrieving QRZ Callsign Info" and return the code. With an unreachable server, the result then starts with the login-key note, ends with the callsign note, and the call returns APP_Error_Exception. I only refresh the cached key when the load returns APP_OK, so a network error does not wipe a key that may still be good.

XML_Load reads the body and then closes the response and the reader in sequence. If ReadToEnd throws, neither gets closed. I will wrap the read in try/finally so both are always closed. XML_Get assigns the XML_Load result and then overwrites it with APP_OK. I drop that overwrite and fix the summary so callers see real failures.

In XmlnsSetup2, each debug Substring takes a fixed 30 characters. That throws whenever the declaration sits within 30 characters of the end, which is common for small documents. I clamp the length to what remains. The method also loads m_ParameterTable.Filename without checking the table, so I guard that against null and leave configDocument empty.

XmlnsDefaultRemove cuts from "xmlns=" up to the next '>'. For a self-closing tag, that also removes the '/', turning a closed element into an open one and breaking the later parse. If the character before '>' is '/', I stop one earlier so the tag stays self-closing. I will update the doc comment to say so. The endLoc > 0 check keeps the index lookup in range.

The tests should pin down several cases. After setting the cached key to "expired", one string query should show "Error=Session Timeout" and the next should show a clean Error with the callsign. The document overload should behave the same way: Session Timeout on the first call, then fname "Alice". Pointing the query URL at an unused port should give APP_Error_Exception with the two notes in order, and no exception should escape. The document overload given explicit credentials should return APP_Error in that case. A small helper that sets the private key by reflection keeps those tests readable.